This class no longer builds. It sizes its item and background bitmap arrays, and the capacity it passes to the two docks it creates, from an item-count member of the element-id enum, and that enum no longer provides it under that name. Other code in the project has the same kind of break: it refers to count members of other enums under names that do not exist. The class should compile again, and its arrays and dock capacities should still be sized by the number of element ids, so every valid id has its own slot.

The class uses `IdElem.Val.ID_ITEMS_NUM` in five places. It sizes the `m_aBitmapsItems` field with it. It passes it as the capacity argument to both `m_pDockItems.Init` and `m_pDockFondos.Init`. It also sizes the two temporary arrays, `aBitmapItems` and `aBitmapFondos`, that `Muestra` builds before filling them from the items. That member no longer resolves, so none of these compile. The enum's count member is probably `NUM_ELEMS` now, so I point every use at that name.

I could add an alias with the old name to the enum so the call sites stay untouched. I won't. The other breaks of this kind, such as the script data-type and script-function counts, are fixed by moving callers to the names the enums actually define. Keeping one old name alive here would leave two spellings for the same bound. I also keep each use as it is: the same `(int)` cast for array sizes and `(uint)` cast for dock capacities, and the same cursor bitmaps and count of 2 for the item dock.

The risk is in the value, not the name. If `NUM_ELEMS` counts more than the item ids, for example because the enum also holds dock ids such as `DOCK_CARAS`, the arrays and docks get larger than needed. That is harmless for indexing, but it changes the capacity the docks receive. I need to confirm that its value is at least as large as every item id used to index `m_aBitmapsItems`, and that `Muestra` never fills more than that many slots, since the `uItems` it is called with decides how many are used. The doc comment on the field still describes the bound in terms of the item count under its old name. It is worth a look so it doesn't point readers at a name that is gone.

For testing, the first check is that the project builds. Past that, a test should check that `Init` returns 0 with the new capacity. It should also check that `Muestra` fills the bitmap arrays for the highest valid item id without running off the end. That pins down that the array size and the dock capacity agree with the largest id actually used.